The label layout code hard-codes its own limits: the text offset clamps (±0.2 across, −0.3 to 0.4 vertically), the icon nudge clamp (±0.5), the outline thickness cap (2.8), and the "Game font" name that means "use the built-in font". The plugin's config settings carry their own ranges and options, so the two sets of values can drift apart. If someone widens a slider or renames the font option, labels would quietly clamp to different values or ignore the chosen font. The layout should always follow the same limits and font option that the settings expose, with no change in behaviour today.

Right now the per-face layout clamps `settings.OffsetX` to ±0.2 and `settings.OffsetY` to −0.3..0.4, then scales them by the face width and height. The icon nudges `IconOffsetX`/`IconOffsetY` are clamped to ±0.5. The outline pass clamps `ChestTagPlugin.OutlineThickness` to 0..2.8 before multiplying by `OutlineWidthUnit`. The font lookup treats an empty name or the literal "Game font" as a request for `GetGameFont()`. Each of these numbers and the string is a bare literal here. The same facts have to live wherever the config entries and their allowed ranges are declared, probably on `ChestTagPlugin`. Nothing ties the two together, which is the whole problem.

I'll reference shared values on `ChestTagPlugin` in place of the literals. I'll keep one symmetric maximum for the horizontal offset and one for the icon nudge, negated for the lower bound, and separate minimum and maximum values for the vertical offset because that range is asymmetric. I'll use a single outline maximum and one shared name for the game-font option. I could define local constants in this class, but that only moves the duplication, because the config side would still carry its own copy. The value is in having the settings declaration and the layout read the same member. I need to confirm that these members exist on `ChestTagPlugin` and hold exactly 0.2, −0.3, 0.4, 0.5, 2.8 and "Game font". I also need to check that the config ranges and the font dropdown are built from them, so behaviour stays identical.

The comments still quote concrete figures: "OffsetX 0.5 is limited to 0.2 m" and "clamped to 0–2.8, giving a shader width of 0–0.56". They read as worked examples, so I'll leave them, but they'll go stale if the constants change, and I should keep that in mind. The asymmetric vertical clamp is the easiest one to get wrong. Swapping min and max, or negating the max as for the horizontal offset, would change placement. The font check has to stay an exact, case-sensitive string comparison against the same value the option list offers. Otherwise choosing the game font would fall through to the custom-font loader and report a missing file.

A test should show that offsets at and beyond each bound clamp to the same values as before, including the asymmetric vertical ends. The icon nudges should still stop at ±0.5 of the face size. An outline thickness above the cap should produce the same shader width as before, and zero should still turn the outline keyword off. Selecting the font option that the settings present as the game font should return the game font and not attempt a file load.